The activity export sets the thread to en-US before writing the four sheets, but if any sheet write throws, the thread keeps en-US. Later code on that thread then formats numbers and dates in the wrong culture. The caller's original culture should always come back, whether the export succeeds or fails.

WriteActivityData(ActivityTextData) saves Thread.CurrentThread.CurrentCulture, switches to a new en-US CultureInfo, and calls the per-sheet overload for "Aktiviteter", "ArtReg", "Dokumenter" and "Ændringshistorik". Only after the last call does it assign the old culture back. If any of those calls throws, that assignment never runs. The thread stays on en-US, and probably the catching code or later work on a pooled thread picks that up. The comment already admits this gap.

I'll wrap the four calls in try and put the restore in finally, then fix the comment to say the culture is restored even on failure. I considered setting the culture inside the per-sheet overload, but that overload is public and may be called on its own, and I don't want to change how it behaves. The saved value is read before the try, so the restore in finally always has it. A test should set a non-English culture, make one sheet write throw, and assert that the exception still propagates and the culture afterwards equals the original. It should also check that a normal run restores the culture.